The comments on GlyphDescription have the meanings swapped. They say the Dimension fields are the glyph's width and height and the Size fields are advances, but the values are the reverse. Anyone reading the struct ends up using the wrong field for layout or bitmap copying. The documentation should match what each field really holds.

GlyphDescription has four width and height fields, and the summary and inline comments say GlyphDimensionWidth/Height are the glyph box width and height, while GlyphSizeWidth/Height are the x and y advances. As I understand how the fields are filled and used, it is the other way round. The Size pair holds the bitmap's width and height and the Dimension pair holds the advances. So the comments mislead anyone writing layout or blitting code against this struct.

Renaming the fields would give cleaner names, but it would break every caller. Swapping the struct's field values would quietly change behaviour. I'll keep the names and field order and fix only the documentation: the summary and the four trailing comments. The offset comments and CharIndex stay as they are. I still need to check the code that fills these fields against FreeType's metrics to confirm the swap, and check whether any caller read the old comments and used the wrong field. A test could render a known glyph and check that GlyphSizeWidth equals its bitmap width while GlyphDimensionWidth equals its advance.